The alchemy window cannot yet be built the way the game needs. Its owner wants to create it by passing a bag reader (slot → item) and, optionally, a list of bag slots. Once created, the window should paint its full 720x465 skin and make everything clickable: close, the two recipe tabs, six recipe rows, recipe paging, three ingredient slots with their add buttons, ingredient paging, quantity minus/plus, and craft. Filling a slot from the bag should take the whole stack. The skin and effect layers should also render cleanly, without alpha fringes.

The dialog already has its behaviour. There are handlers such as OnCloseClicked, OnBasicTabClicked, OnLearnedTabClicked, OnIngredientClicked and OnCraftClicked, plus SelectRecipe, Place, PlaceAvailable, RefreshControls and the paging handlers. Nothing creates the window, though. The Selection, _appearance, _actions and _icons fields are never initialised, and no control exists for the mouse to hit. The workshop code calls a constructor taking a bag lookup and a slot enumerator, so that constructor is what is missing.

The skin paints the buttons itself, so I don't want visible DXButtons with their own look. Each clickable region becomes a silent hit area, registered by name through the Action helper with a rectangle, a hint and a callback. Keying by name lets RefreshControls find and toggle them later. I turn off HasTitle, hide the stock CloseButton and size the window to 720x465. The close area uses CloseButtonBounds, and AlignCloseButton runs at the end. Then come the icons: six 28x28 icons for the recipe rows and three 18x18 icons for the ingredient slots. VisibleChanged is hooked so the dialog can react to being shown or hidden, and RefreshControls runs once so the first frame is consistent.

The loops need care with closures. Each recipe row and each ingredient slot copies the loop index into a local (visible) before the lambda captures it. Otherwise every button would act on the last index. A recipe row resolves VisibleRecipes[RecipeOffset + visible] only when clicked, so paging is respected. That indexing would throw on an empty row, so I need to confirm that RefreshControls hides rows past the end of the list.

Ingredient slot 0 reuses the existing OnIngredientClicked and OnIngredientMouseClick. Slots 1 and 2 follow the same pattern inline, at IngredientOffset + visible. A left click places the item that PickedInventorySlot reports, or the whole stack if Ctrl is held, and then calls ReleasePickedItem. A right click removes from the selection, but not while IsOperating, so a brew in flight cannot lose its inputs. The add buttons are narrow strips 21 pixels wide on the right edge of each slot, and they call PlaceAvailable for the matching ingredient.

Two smaller fixes go with this. The inventory placement path calls PlaceFromInventory with onlyNeeded, but the intended behaviour is to move the whole stack. I switch that call to wholeStack, which is probably the parameter's name on the selection now; I still need to check it. The skin and effect textures are locked for writing and painted through a GDI+ Bitmap over the locked memory. The lock mode becomes WriteOnly, since nothing is read back. The pixel format becomes Format32bppPArgb, because the renderer very likely blends premultiplied alpha. With straight ARGB, antialiased and translucent edges show dark or bright fringes. The effects layer still clears to transparent first, which stays correct under premultiplication.

Tests should check the following. A new dialog holds every named action at the expected bounds, with six large icons and three small ones. Clicking recipe row N after paging selects the recipe at RecipeOffset + N. A left click on slots 1 and 2 places one item, or the stack with Ctrl, into the right ingredient and releases the picked item. A right click does nothing while an operation is running. A painted translucent pixel in the skin texture comes out premultiplied.